The transfer-log date filter misses entries logged during the last minute of the chosen end time. For example, an entry at 23:59:30 can disappear when the user filters up to 23:59. Separately, when the log file cannot be read, the list fails silently and the user never learns why. The range should cover the whole final minute, and a read failure should be visible in the list itself. Both fixes are needed in every window that has this filter.

The date parser builds a string from the year, month, day, hour and minute pickers. It treats "--" in the hour as 23 and in the minute as 59, then parses with "yyyy-MM-dd HH:mm". The seconds therefore come out as zero. When the result is used as the upper bound, which the 23:59 defaults suggest, anything logged after second zero of that minute is dropped. I'll append ":59" to the string and parse with "yyyy-MM-dd HH:mm:ss". That keeps the fix inside the parser instead of changing each comparison. Sub-second timestamps inside the 59th second may still fall outside the bound, which is worth checking. A test should confirm that an entry at HH:mm:30 passes the filter for HH:mm.

The log refresh wraps the read in a bare catch, so a failure leaves the list stale or empty with no explanation. Instead I'll catch the exception and set FileLogList.ItemsSource to a single TransferLogEntry. It gets the current time, Direction "ERROR", and the message "Impossibile leggere il log: " followed by the exception text. This reuses the existing list UI and needs no dialog. The variant that writes to Debug keeps that line. The same parser and catch exist in four window classes, including ClassicMainWindow, and all of them need the same edit.